The levels package hands its asset manager to level deserialization through a special constructor overload and a private wrapper class, so that placed things can get their animation sets. The asset manager should be usable directly as the asset source, with no adapter layer between the two.

Today LevelDeserializeContext has an overload that takes an AssetManager and wraps it in a private AssetManagerProvider. That class does nothing except forward Load<T> to the manager, and the overload does nothing except chain to the constructor that takes an IAssetProvider. The adapter exists only because AssetManager does not implement IAssetProvider. The new AssetManager in the AssetManagement namespace does implement IAssetProvider, and its Load<T> has the same generic signature with the class constraint. Once it does, the wrapper is dead weight, so I delete both the overload and the nested class. Callers pass the manager straight to the IAssetProvider constructor.

Other things still need checking. Every call site that used the AssetManager overload has to be found. References to the old AssetManager type, such as the Definitions.Create out parameter, need the new namespace. A test should load a level whose things name an animation set. It should confirm the set resolves through the manager, and that a missing name comes back null rather than throwing.